When the PV3600 window is opened for a non-single instrument (bSingle false), the battery test tab still shows, though the list, load list, load battery and battery emulator tabs are hidden. The battery test page should be hidden in that case too, so that multi-unit users only see pages that fit that setup.

In the PV3600Form constructor, bSingle decides what is visible. It sets Visible = bSingle on tabList, tabLoadList, tabLoadBattery, tabPowerBatteryEmulator and grpPowerProtectFOLDBACK. tabBatteryTest is not in that group, so it stays visible for every instrument. The summary comment lists the same items and leaves battery test out. The battery test page probably belongs with the other single-unit pages, like the battery emulator next to it, so leaving it out looks like an oversight.

The fix is one more line in that block, tabBatteryTest.Visible = bSingle, and the comment should name battery test as well. I am not adding a separate flag, because this page should follow the same rule as the others. It still needs a look whether any code selects tabBatteryTest by index or forces it visible later. A test should open the form with bSingle false and check that the tab is hidden, and open it with bSingle true and check that the tab shows.